The remoting wrapper classes, including the IIKeyProperty wrapper, cast both the wrapped `impl` and the `other` argument to `IImplementable` before reading `Implementation`. These casts add noise across a large set of similar files and hide what the code does. The wanted outcome is the same behaviour, written more simply and consistently in every wrapper.

Right now `Implementation` returns `((IImplementable)impl).Implementation`, and `Equals(IIKeyProperty other)` checks for null and then compares against `((IImplementable)other).Implementation`. `impl` and `IIKeyProperty` are probably already typed as interfaces that inherit `IImplementable`, so both casts are probably no-ops. I'll read `Implementation` directly through `impl` and `other`. If either type does not expose the member, the build fails, so I'll confirm that before spreading this edit across the other wrappers. Those include the Schedule, RealPixel, SceneInfo, ParticleID, ScriptEditor and Point3Octree wrappers and the NotificationAPI ones. They share the same shape, so I'll make the same edit in each.

Behaviour stays the same. `NativePointer` still casts `Implementation` to `INativeObject`. `GetHashCode` and `Equals(object)` are unchanged, and the null guard in `Equals(IIKeyProperty)` still runs before `other` is dereferenced. A test should pin this down. Two wrappers around the same implementation must compare equal and share a hash code. Wrappers around different implementations must compare unequal. `Equals(null)` must return false without throwing.